When the stab reaches full depth, each frame in phase 1 launches another coroutine, and every one of them starts its own 1.5 second hold. The hold ends up overlapped and its end is decided by whichever wait finishes first. There should be one clean pause at full extension before the retreat begins.

Update calls StartCoroutine(phaseOneMovement()) every frame while currentPhase is 1. Once currentPosition >= maxPosition, each of those coroutines enters the branch with WaitForSeconds(1.5f). During the pause the phase is still 1, so new coroutines keep arriving, and each one adds another pending wait. The earliest wait to finish sets currentMov = retreatMov and currentPhase = 2. The later waits are still pending and will run that same assignment again when they finish, probably during the retreat or even later.

My fix is a holding flag. The first coroutine that reaches full depth sets it, waits, then clears it before starting the retreat, and the depth check skips the wait while the flag is set. I prefer this to stopping the per-frame StartCoroutine calls, because the per-frame movement is intended. I also update the comment in Update to match. A test should check that only one hold runs at full depth, that the retreat starts about 1.5 seconds after the stab reaches it, and that nothing else sets currentMov or currentPhase after that.